When a device set has an empty sensor slot, the PlantaPress measurement page can crash while it loops over the sensors. This happens because the slot's position is read even when no sensor record exists. Slots without a sensor record should simply be ignored, so the page still works with partially populated device sets.

In the loop over sensor indices, the code first calls GetSensorDataByIndex(sensorIdx) under a null guard to set sensorCalibrationDataExists and pick pressureUnitText. Right after that, with no guard, it reads GetSensorDataByIndex(sensorIdx).SensorPositionId to get devicePositionId. For an index with no sensor record, the calibration part falls through correctly as not validated. The position read then dereferences null. The existing comment even points out that this read does not check for null.

A slot with no record has no position, so nothing after it in the iteration can be meaningful. I'll add a null check just before the SensorPositionId read and continue to the next index. I'll also update the comment to match. I'm placing the check after the unit-text handling rather than at the top of the loop, so that the existing flow for missing records stays as it is. Whatever the rest of the loop body does with devicePositionId probably needs a quick look, to confirm that skipping the index is correct there too. A test should use a device set where one index returns null and check two things: the loop completes, and the populated slots are still handled.